The `Label` property on the data source base class says it holds a display label. In fact importers only ever set it to describe a failed file read, and `MainForm` reads it back as the error text. Rename it so its meaning is obvious to anyone who uses or extends the importers.

Today `DataSourceBase` keeps a protected `label` string, starts it empty in the constructor and exposes it through a public `Label` property. The class summary calls it a display label. In the importers I know of, `AcousticLogImporter` and `LogFileReader`, it is only assigned in their IO-failure branches ("Failed to read a line from '…' - IO Error"). `MainForm` copies it into its `error` variable when an import fails. The name hides that purpose. I'll rename the field to `errorMessage` and the property to `ErrorMessage`, and update the summary to match. I'm not adding a separate property next to `Label`, because keeping both would leave two names for one piece of state.

Behaviour stays the same: it still starts empty and is still a plain get/set. Every reader and writer has to move to the new name, including the importers, `MainForm` and any other subclass. The compiler will find the stragglers, but I still need to grep for `.Label` to be sure. A test should check that `ErrorMessage` starts empty, and that after an IO failure during import it holds the "Failed to read a line" text.